The tile pattern generator method works, but it is hard to follow. Its locals have generic names like `list`, `num` and `item` that say nothing about what they hold. Islands are also collected into a throwaway array before the destroy loop. Anyone tuning the corner-folding or rotation-dedup logic has to decode these names first. I'd like the method to read clearly, with names that describe the neighbour patterns they hold and no pointless temporaries. Behaviour must stay exactly the same: the same logged patterns, in the same order, and the same islands generated.

The method walks every value from 0 to 255 and treats each one as eight neighbour bits. It clears any corner bit whose two flanking edge bits are not both set, and the last corner wraps to pair bit 7 with bits 6 and 0. It keeps the result only if neither it nor any of its three quarter-turn rotations is already in the list. It then logs each kept pattern, destroys existing `Island` children, and calls `GenerateIsland` with each pattern and its index. The logic is fine. The problem is readability: `list`, `num` and `item` hide the fact that these are all neighbour patterns, and `componentsInChildren` is a local that exists only to feed one foreach.

I'll rename `list` to `patterns` and `num` to `pattern`. In the logging loop I'll also call the loop variable `pattern`. C# allows that because the earlier `pattern` is scoped to the body of the for loop, and the foreach comes after that loop ends. Still, I should make sure no other local named `pattern` is in scope at that point. I'll iterate `GetComponentsInChildren<Island>()` directly in the foreach. It is evaluated once either way, so destroying objects during the loop behaves as before: `Object.Destroy` is deferred and the returned array is a snapshot. The index `j` stays as it is, since it is a plain loop counter and `GenerateIsland` takes it as a position.

I'm deliberately not restructuring the four corner checks into a loop, or replacing the `Contains` chain with a set. Both would touch the dedup order, which decides which member of each rotation class is kept and which index `GenerateIsland` receives. A pure rename carries no risk of shifting that. Everything except local names stays byte-for-byte equivalent: the masks, the subtraction amounts, the rotation calls and the log format.

No other file needs to change, because only locals are renamed. To check this, the sequence of patterns handed to `GenerateIsland` and logged by `Debug.Log` should be identical before and after, including their count and order. Ideally that would be captured once as a list of integers and asserted against.